The activity window's close observer is not managed properly. Each time the window is shown, another will-close observer is registered, and closing the window does not unregister it. Showing the window repeatedly, including while it is already open, therefore stacks up observers, and the close handler may run more than once per close. Each show should leave exactly one active close observer, and closing the window should fully unregister it so the next show starts clean.

Right now the show path calls NSNotificationCenter.DefaultCenter.AddObserver for NSWindow.WillCloseNotification with OnWindowCloseHandler and the window as the sender filter. It discards the return value. This block-based overload returns an NSObject token, and that token is the actual observer. The close handler then calls RemoveObserver(WindowController.Window). The window is only the notification's sender, not the registered observer, so that call probably removes nothing. Registrations pile up. The comment above the registration also claims the removal prevents duplicates, and it is wrong for two reasons: the removal misses, and a second show while the window is open registers again before any close happens.

I'll keep the returned token in a field and register only when the field is empty, so a show while the window is open reuses the existing registration. In the close handler I remove the observer by that token and set the field back to null, so the next show registers fresh. Guarding on the field instead of on WindowController?.Window also means the removal doesn't depend on the window still existing. I'll rewrite the comment to describe this behaviour. A test should show the window twice, close it, and check the handler runs once. It should then show and close again and check the handler still fires exactly once.